In the company view, the Staff list can show contacts that belong to another company. If I double-click one of those contacts, change something such as the position, and save, the contact should stay with the company it belongs to. It should not move to whatever company happens to be selected, and it should still appear in the list afterwards. Two smaller things also need to hold. The code box on a new company must be able to take focus. Adding a country from the address form and then leaving the countries box must not upset the rest of the address entry.

The company tests already walk through Customers, Suppliers and Employees. They insert Bolt Supplies and check that its CompanyTypeID comes out as 3. Nothing covers editing a contact from the Staff grid (dgEmployee) when that contact's CompanyID is not the selected company's. I suspect the save path for frmContactEdit, when it is opened through dgEmployee_DoubleClick, writes the company from the view's current selection or a global rather than the contact's stored company. That silently moves people between companies. The fix belongs in that handler or in the contact edit form, and I still need to look at which id it uses.

For the test I want the data to be explicit. Before the UI runs, I insert an Employee-type company, "Zenith Staff" with code ZEN, through clsDatabaseFunctions.CompanyInsert and keep its id in acme. Then I add contact Jane to it through ContactInsert. Inside the view, I make the second row of dg current, activate the first dgEmployee row, and register a SaveDialog that sets txtPosition to "Buyer". Then I invoke the double-click handler. Two assertions pin the behaviour. The Staff column still reads just "Jane", and the row with position "Buyer" still has CompanyID equal to acme. Checking the database rather than only the grid matters, because the grid could refresh from the wrong company and still look right.

On the create form, I add a plain check that txtCode can be focused and reports Focused before the code/name combinations are exercised. If the box cannot take focus, typing a code is impossible for a real user even though setting Text in a test still works.

In the address test, after the countries button adds "NZ", I fire OnLostFocus on cmbCountries before going on to suburbs and states. A user naturally tabs away at that point, and whatever the combo does on losing focus must not break the later steps. The lost-focus handler is worth reading to confirm it keeps the new country. These edits sit beside related test changes elsewhere, such as opening maintenance views from the menu and the duplicate configuration key check.